When a directory entry's script enumerator reaches the end of its files, calling MoveNext again starts over and returns the first file again. After the end, every further MoveNext should keep returning false, so callers that call it once too often do not run scripts twice.

Right now MoveNext increments currentIndex, and once it reaches files.Length it resets the index to INVALID_INDEX and returns false. The comment says this makes every later call return false, but it does the opposite. INVALID_INDEX is probably the starting value, one below the first index, so the next call increments back to the first file and returns true. The enumerator quietly starts a second pass over the same files. I'd rather not go back to INVALID_INDEX as the end state. The end needs its own state, separate from "not started".

So once past the end, currentIndex stays at files.Length. It only increments while it is below files.Length, and MoveNext returns whether it is still below. An empty directory then returns false on the first call and on every call after it. Since INVALID_INDEX no longer marks the end, GetCurrentScriptFile also has to reject currentIndex >= files.Length with the same InvalidOperationException. Tests should check that each file is returned exactly once, that repeated MoveNext calls after the end stay false, that GetCurrentScriptFile throws after the end, and the empty-directory case.